The scene's service loader only initializes the Algoryx collisions service and the vehicle service. The trainee machine's data bus and telemetry never come up, so telemetry values (speed, rpm and the rest) are never available. Outside replay and training-manager modes, the data bus and telemetry should initialize as scene services after the vehicle.

Right now the orchestrator installer binds a fixed list, tagged "initializationOrder", that holds only IAlgoryxCollisionsService and IVehicleService. ServicesLoaderPlugin follows that order. The host scene now installs DataBusInstaller and TelemetryInstaller, but nothing in the order brings their services up. So the telemetry service probably never reports IsServiceReady, and a reader such as TelemetryLog gets nothing. The machine writes into the data bus, and telemetry reads from it. That means the data bus has to come after the vehicle, and telemetry has to come last.

I'll build the list in a small static method instead of a longer inline literal. That keeps the condition readable. The data bus is only wanted when the machine is live, so I add it only when SimMode is neither replay mode nor training-manager mode. Telemetry is still added in every mode. A test should pin the order in live mode and the absence of IDataBusService in the two excluded modes.